When a loader scene with its own PlayerInputManager loads first and the house scene loads after it, the player can no longer be moved with the keyboard. Pressing W should still move the player forward after the scene change. We need a regression test that pins this down.

The existing test in this file checks that mouse delta turns the player's yaw. Nothing yet covers input across a scene load. The failing case probably involves two PlayerInputManagers sharing the same controls asset: one in a "Loader" scene and one in the house scene. My guess is that the leftover manager, or the way the asset's actions get enabled or rebound, leaves the house player's actions dead. The fix itself may live in game code I still need to look at. This file only gains the test.

The test builds one InputActionAsset with Scene.Controls(). It loads the Loader scene with a manager that uses that asset, then loads the house with its InputManager set to the same asset. It runs for 0.5 seconds so everything settles and records the player's z. Then it presses W, runs another 0.5 seconds, and asserts that z grew by more than 1. The threshold sits well above zero on purpose, so small drift during settling cannot pass as real movement. Movement needs the UnityEngine.InputSystem import for PlayerInputManager and InputActionAsset.